The date-overlap check for RDCs treats requests with no developer assigned (developer code 0) as sharing a developer. Two unassigned RDCs with overlapping dates are counted as conflicts. They should not be, because no one person is actually double-booked.

ValidarRangosFechas joins the RDC under check to every other RDC with the same Cod_Desa. It leaves out cancelled ones (Est_Rdc 7) and counts those whose Fec_Ini/Fec_Fin range overlaps the given dates. Code 0 means "no developer yet", but the equality o.Cod_Desa = r.Cod_Desa still matches it. So every unassigned RDC in the window is reported as overlapping every other unassigned one. The simplest fix is to require r.Cod_Desa <> 0 in the query. When the RDC being checked has no developer, the count is then 0. Assigned RDCs behave as before, including the exclusion of cancelled ones. Filtering in the query keeps the rule in one place instead of making each caller special-case 0.

The existing test should gain a case that pins this down. It creates RDCs through the test data helper, which probably leaves the developer unassigned. It then expects zero overlaps for the same date range that produced one conflict for an assigned developer.